The test host's tap command can press an EZ GUI control even when a window opened above its interface has taken the focus. A real player could not do that, because the window is hit first. Scripted runs therefore pass through states that cannot happen in play. A tap on such a covered control should report "does not take input now", just as it does for a control that refuses the tap. A tap should also put the mouse pointer on the control, so that screens reading the pointer position see where the press happened.

Today, tap hovers the control through UIManager, presses and releases button 0 around a Frame, and then calls UIManager.instance.Tap. It never moves the pointer, so anything reading the mouse position sees wherever the last drag left it. Tap also has no idea of focus. UIManager accepts the tap on any control that would take input, even one under a window. The focus stack lives in InterfaceManager, so I will add a question there: is this object a child of any focus-stack entry below the top one? An empty or single-entry stack then covers nothing. In Host I look up the InterfaceManager and skip the check when there is none. I test coverage before calling Tap so that a covered control is never tapped, and either way I report the same message.

To place the pointer I reuse ScreenPosition. At present it picks the camera from the target's layer: Interface2D means the GUI camera, anything else the game camera. An EZ GUI control is seen through the GUI camera whatever its layer, so that rule would be wrong for tap. I turn the layer test into a boolean the caller passes. Tap always passes true. The two drag call sites pass the same layer comparison as before, so their behaviour stays the same. When there is no Game, Camera.main is used as before, and with no camera the screen centre is still the fallback.

Tests should pin down four things. A control inside an interface that has a window above it reports "does not take input now". A control inside the top window taps normally. With no window open, taps behave as before. After a tap, the pointer sits at the control's centre as projected by the GUI camera. A drag onto a non-GUI object should still aim through the game camera.